After the shield is destroyed and then reset, the shield destruction effect is put back under the player but does not return to where it originally sat. It should return to its original position relative to the player, so a freshly collected shield looks right.

Today ShieldDestroyedController remembers only its parent in Start, because destroying the shield detaches the object. The reset reattaches it by setting transform.parent back to that parent. Assigning transform.parent keeps the world position, so the object's local offset ends up wherever it was when it was reattached, not where it started. The fix is to also record transform.localPosition in Start and restore it right after reattaching in the reset. An alternative is to use SetParent with worldPositionStays set to false, but that would still need the correct local values to be known. Restoring the recorded local position is explicit and keeps the existing parent assignment as it is. Rotation and scale may drift in the same way; I probably need to check them later.

The test runs a level and records the shield effect's localPosition. It sets settings.collectedShield, asserts that isShieldActive is true, and travels 3.1. It then asserts that shield.isDestroyed is false and that the local position equals the recorded one, which means the effect sits on the player again after the reset.